Looking up customer alerts by customer, alert type and date raised fails whenever a real date is supplied. The date goes into the query without quotes, so SQL Server reads it as arithmetic or a syntax error. Date filters should work as intended.

The method already checks `dateTo` with `DateTime.TryParse` unless it is the literal "null". It then adds it straight into the condition passed to `MyCode.Utils.V`, so `DateRaised=` is followed by bare text such as 2023-01-05 or 01/05/2023 10:00. SQL Server either reads that as an arithmetic expression or rejects it. The integer values `IDs` and `dateFrom` can go in bare. Only the date needs quoting.

I'll wrap `dateTo` in the existing `MyCode.Utils.SingleQuotesExceptNull` helper. Other models already use it for string parameters, and the same date fix is going into many other models. Quoting by hand would break the "null" case, because that value has to stay as an unquoted NULL keyword. Whether the helper treats "NULL" case-insensitively, as the validation does, still needs a look. A test should show that a valid date string returns matching rows instead of an SQL error, and that "null" produces the same query as before.